The estimate detail window carries a private helper for showing attribute information on a classification row. It duplicates work that the shared right-click menu handling and the row-attribute dialog already do, and it has fragile spots: a null dereference when no classification row matches the clicked header, or when no header is passed on the non-shortcut path. The surrounding window code is being cleaned up so each action has one implementation. This leftover duplicate should go, so maintainers are not misled into reviving or patching it, with no change in what users see.

BunruiRowAtributeInfoExecute branches on shcutKeyFlg. For the shortcut key it builds a WindowCommonMenu over detail and awaits menuClickEvent with E010_TreeWindowContextMenu.Bunrui. Otherwise it looks up the classification row whose RowIndex matches clickHeader.RowIndex and picks a base row by GRID_ROW_KBN: the active row for detail rows, the row itself for headers, SumMeisaiRowIndexTo for footers. It then calls AddMitsumoriMeisaiRow, refreshes the ribbon through renewRibbonRow, and fires rowAttributeInfoExecute without awaiting it. It also reads GetBunruiHeaderBaseRow into a local that nothing uses.

I think this method is a leftover. The shortcut branch is already just a call into the common menu handler, and the other branch repeats row-insertion logic that probably lives behind that same menu path. Keeping a second copy means two places to fix. This copy also has real hazards. FirstOrDefault can return null and bunrui.MeisaiBaseRow is then dereferenced. clickHeader defaults to null yet is required on the non-shortcut path. The unawaited dialog call lets the method finish while the dialog is still open. Rather than repair those in place, I would delete the method and rely on the shared handling. This fits the other cleanups in the window code, where ShowKensakuWindowAsync, RenewDispColPatternAsync and showPrintAsync now forward to one implementation.

Because the window is a partial class, a private member can be called from any of its files. Before deleting, I need to search every partial file, and any XAML event wiring, for BunruiRowAtributeInfoExecute. If a caller turns up, it should move to the common menu path, not keep this copy. renewRibbonRow and rowAttributeInfoExecute stay. ShowZokusei now calls rowAttributeInfoExecute, so they still have users. I will also check whether removing this method leaves any using directives or fields unused.

Verification is mostly a clean build across the partial class. Beyond that, a manual or UI check should confirm that adding a classification row through the ribbon, the right-click menu and the shortcut key still inserts the row at the expected position. For a footer row, that position is after the summed detail range. The ribbon's row-information display should also keep working right after an insertion.